The ride tests create the path builder by instantiating its prefab directly, then throw it away with a hand-timed destroy and frame wait. A player never gets the tool that way. They open it from its window. The tests should reach the path tool the way a player does, so they exercise the real UI flow and do not depend on guessed frame counts.

Right now BuildFlatRide instantiates the PathBuilder prefab from GameAssets and waits two frames. It drags out the queue and exit paths, toggling pathTypeToggles[2] between the drags. Then it destroys the tool's gameObject and waits two more frames. That skips the window a player opens the tool through, so anything the window does to set up or tear down the tool goes untested. The frame waits are guesses, too: other tests wait one frame after destroying, and some wait none. The coaster, repair, economy and land tests repeat the same pattern, and the land tests even carry their own local OpenTool and CloseTool helpers.

I'd rather not add yet another local helper. I'll rely on a shared GameSession.OpenTool<PathBuilder>("Paths") that opens the tool through its named window and returns it, plus a CloseTool that closes it and settles the frames. The other test classes switch to these helpers at the same time. Whatever tool comes back must still expose pathTypeToggles, so the toggle press keeps working. A test should confirm that the ride's paths still connect after the tool is opened and closed through its window.